When a line is added to a purchase order and then allocated to a customer before the order is first saved, the save does not reliably keep that allocation. It should end up stored against the new line. Customer-committed stock on a new order line must be saved with the order. The allocation and delivery note grids are read-only and should never offer a blank row for adding entries.

The allocation and delivery note grids on the purchase order line editor are set ReadOnly with AutoGenerateColumns off, but AllowUserToAddRows is left at its default. My guess is that this gives them a new-row placeholder. For a line that exists only in memory, saving probably changes the allocation's link to its line. That moves the row out of the filter the allocations grid shows. The placeholder or current-row handling on the bound view then likely gets in the way, so the allocation is not kept cleanly. The grids are display-only anyway, so the simplest fix is to stop them offering an add row. I will do that on both grids rather than work around the refresh inside the save path. The delivery note grid gets the same setting for consistency, even though the test only exercises allocations.

The test extends the existing purchase order browse test. After the line is added and the total checks out at 7, it makes a fresh customer account through ReceivableTests.NewAccount. It opens the allocation editor from button_AddAllocation, fills in the customer and the client order number "POB-ALLOC", and accepts both dialogs. It then queries the database to check that this allocation's purchase order line carries the expected stock. The browse search that follows still has to find exactly one row.